Under Mono, the grids in fm1 come up with their columns but no values. Both the part-exchange stock list and the finance list show empty cells, even though the sources hold rows. The same happens in the warranty types list. On Windows they fill correctly. These lists must show their data on Mono as they do on Windows, so dealers running there can see their ex-stock vehicles and finance entries.

Today dgExStock has its columns cleared and re-added by hand. Each column gets a DataPropertyName such as ExStockDetails, plus widths and styles. The grid is not bound to SISource at any point during this setup. dgFinance is bound to FinanceSource first, and only then are its columns cleared and rebuilt. On Windows a column added with a DataPropertyName picks up its values from the existing binding. Mono's DataGridView probably maps the bound properties to columns only when DataSource is assigned, so columns added afterwards stay empty. Leaving AutoGenerateColumns on would also risk Mono adding duplicate generated columns when the source is reassigned.

So I detach the grid (DataSource = Nothing) before building the columns. Once the last column is configured, I set AutoGenerateColumns = False and bind to the source again. In dgFinance the detach comes right after Columns.Clear, so the earlier FinanceSource assignment is undone before the new columns go in. It would be tempting to just move that existing assignment, but keeping it and detaching is less invasive.

The warranty types grid in fmWarrantyTypes needs the same treatment. Its later Sort has to run after the rebind, or there is nothing to sort. A test should open these forms under Mono with rows in SISource, FinanceSource and the warranties source. It should then check that the cells carry the row values and that no extra auto-generated columns appear.